The typed list classes each declare a field count but size their ResultsetFields with a hard-coded number instead. This lets the count and the resultset size drift apart when someone adds a field. The resultset size should follow the declared count so there is one less place to keep in step by hand.

In this typed list, AmountOfFields is 8, but BuildResultset builds the ResultsetFields with a literal 8. The summary on the constant even admits that none of the places it describes read it. Those places are the eight DataColumns in InitClass, the eight custom-property keys, and the resultset size. The same pattern probably repeats across the other typed lists, each with its own literal of 4, 5, 6 or 8. I want BuildResultset to pass AmountOfFields. The constant already exists for exactly this purpose, so reusing it is better than adding a new mechanism or counting DefineField calls.

This does not remove every manual step. InitClass and the custom-property keys still do not read the constant, and the DefineField indexes 0 to 7 are still written out. So I will rewrite the summary to say that the constant now sizes the ResultsetFields, and that those two other places still have to be updated by hand. Behaviour stays the same because the value is still 8. A check should confirm that the resultset has AmountOfFields slots and that every index below it is defined.